The Yayoi journal export double-counts consumption tax on sales whose tax is computed at billing time or per slip. Each sales detail line is exported tax-inclusive, built from its own tax figure. But the tax for those sales is already carried by a separate consumption-tax line or a lump-sum tax slip, which is exported as well. The receivable and the tax-received account therefore come out inflated by the tax amount. Each sale's tax should be journaled exactly once, on the lump tax slip or tax line. Purchases should keep their current behaviour.

Right now the journal-row builder handles two kinds of detail line. For a consumption-tax line it uses the amount as it stands: IKKATUZEI, or KIN when that is zero, with no tax class. For any other detail it sets the amount to ZEIOFF plus ZEI and the tax to ZEI. It then attaches a tax class built from ZEIRIT, which reads 課税売上内 for sales and 課対仕入内 for purchases. This treatment is the same for sales and purchases.

The trouble is with sales. On a sale taxed at billing or per slip, the detail line still has a computed ZEI. That tax does not belong to the line, though. It is booked by the consumption-tax line or by the lump tax slip, and the export already turns that slip into a 仮受消費税 entry through the consumption-tax branch. So the same tax lands once inside the tax-inclusive sales amount and once more as its own entry. For sales, the column that says what tax the line actually carries is IKKATUZEI, which should be zero when the tax lives somewhere else.

My fix is to choose the tax column by journal type. For enmSiwakeSyu.Uri I read IKKATUZEI, and for purchases I keep ZEI. That column then feeds both the tax-inclusive amount and the tax figure. I considered gating on the header's TAX_PROC_FL instead and skipping ZEI for certain tax-processing modes. That would copy the tax-timing rules into the exporter, when the data already records where the tax sits, so I'd rather not. Purchases stay on ZEI because the problem is a sales-side one. The function's header comment needs updating to say that sales use the lump tax amount and purchases use the line tax.

Edge cases: for line-by-line tax I expect IKKATUZEI to equal ZEI, so those sales should export unchanged. I still need to confirm this against the code that writes D12_URI_BD and DR12_URI_BD_LOG. If some path leaves IKKATUZEI empty on per-line-taxed sales, those sales would lose their tax. The log tables go through the same builder, so they need the column populated just like the live table. The consumption-tax branch already prefers IKKATUZEI and falls back to KIN, so it is unaffected.

The test fixtures have to follow. The Uri and UriLog helpers insert sales details with ZEI only. Under the new rule their expected tax-inclusive amounts would drop. So both helpers should set IKKATUZEI to the same value as ZEI, which models per-line tax and keeps every existing expectation valid.

For a new test, I'd register denku 961 as a consumption-tax denku with a Yayoi mapping of 売掛金 to 仮受消費税. Then I'd insert a sale of 10000 whose line has ZEI 1000 but IKKATUZEI 0, plus a lump tax slip on denku 961 carrying IKKATUZEI 1000. The run should succeed and produce exactly two rows. The first is the sale at 10000 credited to 売上高 with zero tax. The second is the tax slip at 1000 credited to 仮受消費税. That pins down both halves: the sale no longer absorbs the tax, and the tax appears once. The expected rows also record how the long slip number 999999999 currently shows up, truncated in the number column but written in full in the memo.